Reading the bitmap stream in chunks doesn't work. Every call to Read returns bytes from the very start again. It also throws when a caller asks for more bytes than are left. Callers that read in pieces or over-request get a broken image. Read should continue where the last call stopped and return fewer bytes at the end of the data.

Today Read on UcOfficeBitmap has no read position. It always runs Buffer.BlockCopy from offset 0 of _byteArray. It throws IndexOutOfRangeException whenever cb exceeds the stored length. It then writes cb to pcbRead. The type implements IStream, and a consumer that reads in several smaller chunks keeps getting the first chunk. A consumer that passes a large buffer and relies on the returned count never gets data at all. The doc comment even says "always copies from offset 0", so the behaviour is deliberate but wrong for a stream.

I'll add a private _position field starting at zero. I'll copy Math.Min(cb, remaining) bytes from it, advance it, and report that count through pcbRead. I keep the existing check that cb fits the caller's buffer, since overrunning pv is still a caller error. At the end of the data the count is 0, which signals end of stream. Seek and Clone probably should honour _position too, and that needs a look. A test should pin down sequential chunked reads, a short final read, and a zero-byte read after the end.